When an ad closes through `OneTimeCallback`, only the handler that fired gets detached. The other one, dismiss or failure, stays registered for that ad format. On a later ad of the same format it fires again. That calls a stale `onClosed` and runs `OnCloseAd` a second time. One call should react to exactly one outcome and leave nothing registered afterward.

Right now `OneTimeCallback` registers a `success` handler with `ChartBoost.registerDismiss` and a `failed` handler with `ChartBoost.registerFailed`. Each lambda unregisters only itself. If the ad is dismissed, `failed` stays attached. If it fails, `success` stays. The leftover handler then runs on some later dismiss or failure of that format, calling an outdated `onClosed` and `OnCloseAd(type)` again. These leftovers also pile up across calls. The fix is for whichever handler fires to unregister both. Since `success` needs to reference `failed`, I'm moving the declaration of `failed` up next to `success`, before either is assigned. By the time either lambda runs, both variables are assigned.

I'm keeping the two separate registrations rather than inventing a shared guard flag. Removing both handlers also fixes the accumulation. The remaining edge case is both events firing for one ad; the first one removes the other, so `onClosed` runs once. A test should show two successive ads of one format each invoke their own callback exactly once. It should also check that no handlers remain registered after either outcome.